Agents need a one-step way to make a new frame for a packet type, fill in its fields, and get back the created frame. Contact ids also need fixed suffix names for the primary, home, cell and fax numbers and the billing address, so agents can refer to them consistently.

On the abstract Frame class, Create just returns Packet.Create(). An agent that wants a finished typed frame has to construct a Frame<TPacket>, set its fields, then call Create itself. The doc comment points that last step at FrameExtensions.Create, though that extension still needs a look. Packet classes such as CustomFieldDefinitionPacket want a short static factory that takes a setter. Putting one generic static Create<TPacket>(Action<Frame<TPacket>>) on Frame, constrained to Packet with new(), lets each packet delegate to it in one line instead of repeating the construct-set-create steps. I also need constants that separate a contact's phone numbers and billing address under its id. Their real text is not in this repository, so, as the code comment says, each one uses nameof and gives its own name.

The setter runs before Create, so a setter that throws means nothing gets created. A null setter would probably just throw. Tests should check that fields set in the setter show up on the returned frame, that it is a Frame<TPacket>, that CustomFieldDefinitionPacket.Create forwards to it, and that each suffix constant equals its own name.